The buffer load and setup code in the PLC expression classes carries scratch variables that exist only to be assigned once and read once. An `Int32 tmp` holds the packed little-endian value before it is cast to `Val`, and a `bufLen` local holds the buffer size before the array is allocated. Together with redundant casts nearby, this clutter makes the byte-layout code harder to read. I want these spots tidied so the intent of each line is plain. Loaded values and buffer sizes must stay exactly as they are, because the images are exchanged with the device.

At present `LoadFormBuffer` in the IF expression and `LoadFromBuffer` in the THEN expression both declare `Int32 tmp` at the top. Much later they assign `Buffer[5] + (Buffer[6] << 8) + (Buffer[7] << 16) + (Buffer[8] << 24)` to it and then cast it to `UInt32` into `Val`. The process constructor sets `bufLen = 80` and allocates from it. The program constructor computes `bufLen` from `ProcessArray[0].Buffer.Length * 20` the same way. None of these locals is used anywhere else, so each one is just a name standing between a computation and its single use.

I plan to fold each expression straight into its use. For `Val`, the sum is computed as `int`, because the byte operands promote, so casting the whole parenthesised expression to `UInt32` gives the same bits as going through an `Int32` temporary. That includes when `Buffer[8]` has its top bit set and the shift yields a negative int: the unchecked cast reinterprets it identically either way. I keep the cast outside the parentheses rather than casting each term, because changing where the conversion happens could alter overflow behaviour. The comments explaining 80 and 1600 remain as they are, so the literal `80` and the `* 20` product stay documented even without a named variable.

Related cleanup elsewhere drops casts like `(short)0` and `(byte)PLC_EN_SET_CMD_HEADER`. Overload resolution and constant conversion there probably still pick the same signature, which I should confirm compiles. A test should pin down round-trips. Bytes 01 00 00 00 at offsets 5 to 8 should load `Val` as 1, and a high byte of 0xFF should give a value above `Int32.MaxValue`. Buffer lengths should stay 80 for a process and 1600 for the program.